The calculated pipe slope and pipe length of a wastewater section come out slightly wrong when a pipe height is not exactly representable in single precision, such as 9.1. Heights should be used exactly as stored, so that slope and length match what surveyors entered. The section slope/length test should show this.

The test for GB_WW_CalculateSlopeAndLengthOnSection_BIU uses a plan length of 50 m, manhole bottoms of 10.0 and 9.0, and pipe heights of 10.0 and 9.5. It expects PIPE_LENGTH to be sqrt(2500 + 0.25) and PIPE_SLOPE to be 10.0 per mille. The value 9.5 is exact in single precision, so the test cannot show whether heights are narrowed to float on the way in. With 9.1 the float value is about 9.1000004. That moves the slope from 18 to about 17.999992, which a comparison at 6 decimal places does catch.

So I change the lower pipe height to 9.1. The test data for this case probably needs that value set wherever the section's heights come from. The expected values become sqrt(2500 + 0.81) for PIPE_LENGTH and 18.0 for PIPE_SLOPE, from a 0.9 drop over 50 m. The TOTAL_LENGTH and TOTAL_SLOPE checks on the manhole bottoms stay as they are. The comment should say the heights are read as stored, not in single precision, so nobody "simplifies" the value back to 9.5.